In the dress-sewing scene the chosen outfit is ignored. Start always resets the selection, so dress1 is shown whatever the player picked earlier. When dressCount is 2, the wrong dress gets attached to loaded1 at the end. The scene should keep and display the player's actual choice.

Start in scene8 sets GameManager.Instance.dressCount to 0 before checking it. The branches for the other counts can never run there, and the selection made earlier in the game is thrown away. I'll drop that assignment so Start reads whatever value GameManager already holds. I'm not moving the reset somewhere else, because the choice is supposed to come in from the earlier scene. I should probably confirm that a sensible default for a fresh game is set elsewhere.

Later in the file, the dressCount 2 branch moves dress2 under loaded1. Start and play use dress3 for that count, so the parent should be dress3. A test should press through to the kept outfit with dressCount set to 1 or 2. It should assert that the matching dress renderer is enabled, and that the same dress ends up as a child of loaded1, not dress2 or dress1.